The overlay classes no longer compile against the current Mapper and layer-model APIs. The cursor enum members, the label-type enum, and some namespaces they use have been renamed or removed. This overlay has to build again and keep its existing create, edit and labelling behaviour.

This overlay still points at names the shared libraries no longer expose. The `CreateCursor` override returns `MappingCursorType.CircleRed` and `EditCursor` returns `RegularCursor`. The label check compares `layer.LabelsType` against `LabelsOption.None`. It also imports `CommonLib.PersistentCollections`, which probably nothing here uses any more. The sibling overlays are being moved the same way, so I should pick matching names rather than invent new ones. The plain edit cursor becomes `Default`, the same one the other overlays use. For a red-circle create cursor, `InspectCircle` looks like the closest fit, though I should confirm it looks the same.

`LabelsType` now appears to be typed as `ContourLabelType`, so the early return for no labels compares against `ContourLabelType.None`. I need to check that `None` there still means "no labels". I also need to check that no other member of the old enum is relied on further down in label building. The dropped using should only go once the build confirms nothing in the file needs it. A test should confirm that a layer with labels set to none produces no labels, and that both cursor properties return the expected values.